Style colors are now stored as a project-neutral color value instead of a System.Drawing color, and the inch-to-meter factor should come from one shared place. This renderer still draws outlines with the raw style color and uses its own inch factor, so it no longer builds or stays consistent.

Right now the outline is drawn twice: once cased with _casedLineColor at width 3, then with settings.Color at width 1. UtilDrawing.DrawLines probably still expects a System.Drawing Color, but settings.Color is now a SimpleColor. The glow controllers already handle this at the drawing boundary with SimpleColor.ToDotNetColor, so I'll do the same here. That keeps the stored style free of GDI types and changes nothing about how the outline looks. Putting an implicit conversion on SimpleColor would hide where the type boundary is.

The inch unit factory and the ratio conversion both read LengthUnitHelper.InchToMeter. I'll switch both to Constants.UnitMultiplierInch so there is one definition of the factor. That value needs to be checked as 0.0254, because the existing comment says 2 inches at a centimeter multiplier of 0.01 gives about 5.08. Any other callers of the old helper still need a look. A test should pin down that 2-inch-to-centimeter result and that the inner outline is drawn in the configured style color.